The code-behind for the driver settings password fields is hard to read. Local variables that hold the password box's parent panel, the surrounding grid and the configuration panel have long, confusing names such as passwordElementParentOtherElement and passwordElementParentOtherParentOtherElement. They describe tree position in a roundabout way rather than what each element is. I want these handlers to read clearly so the next person can follow how a password box finds its confirmation box and its "use" check box. Behaviour must stay exactly the same: validation, check box toggling and binding updates should not change.

Three handlers in this code-behind climb the logical tree from a PasswordBox. The first stores the SecurePassword through PasswordBoxMVVMAttachedProperties.SetEncryptedPassword. It then takes the box's parent as a StackPanel and that panel's parent as a Grid. In the grid it looks for confirmAdminInteractiveLoginPasswordPasswordBox, falling back to confirmAdminPasswordPasswordBox. It gets that box's binding expression for EncryptedPasswordProperty and marks the PasswordMatchSecureStringValidationRule at ValidationRules[1] dirty. The second handler marks the NotEmptySecureStringValidationRule dirty. It then finds useAdminInteractiveLoginCheckBox or useAdminPasswordCheckBox in the parent StackPanel and unchecks it. The third starts from a box whose parent is a Grid. It finds adminInteractiveLoginPasswordConfiguration or adminPasswordConfiguration in that grid, then the same check box inside that panel, and unchecks it before turning off the initial-validation suppression and calling UpdateSource.

The logic works. The names are the problem. The same name, passwordElementParentOtherElement, means "the box's direct parent panel" in the first two handlers. In the third handler it means "a sibling configuration panel found by index in the grid". That overlap is what makes the code hard to reason about. The "ParentOtherParentOther" form hides that it is just the enclosing grid.

I plan a local rename only. I will use passwordPanel for a StackPanel that is the box's direct parent, and passwordGrid for the Grid, whether it is the grandparent in the first handler or the direct parent in the third. In the third handler I will use configurationPanel and configurationPanelIndex for the looked-up StackPanel and its index. I also considered pulling the repeated "try one element, then fall back to the other" lookup into a helper. The pattern recurs three times and invites it. But that changes structure, and this pass is meant to be a readability cleanup with identical behaviour. I will leave the binding-expression and validation-rule locals alone for the same reason. The related cleanup elsewhere in this area, such as reusing the already-cast passwordBox and renaming the settings dictionary, is of the same kind.

Since these are method-local names, nothing outside the methods depends on them, and the XAML should not care. I must rename every use within each method, including the fallback branches and the final Children[...] indexing, or the code won't compile. The casts (as StackPanel, as Grid, as PasswordBox, as CheckBox), the null checks in the first handler, the check-before-fallback order and the ValidationRules indices all stay exactly as they are. The existing comment notes that if neither confirmation box is in the grid, the index is -1 and indexing throws. A rename does not change that path. It deserves a separate look rather than being mixed into this cleanup.

Edge cases worth keeping in mind are the two layouts each handler serves: the interactive-login set and the admin-password set. Each lookup tries the interactive-login element first and only falls back when IndexOf returns a negative value. The renamed code must keep that order, so the correct check box and confirmation box are reached in both layouts.

For tests, the useful thing to pin down is unchanged behaviour in both layouts. Changing the first password should mark the correct confirmation rule dirty. The second and third handlers should uncheck the right "use" check box and still push the value through UpdateSource. A quick manual pass through both password sections of the driver settings view should confirm that validation messages and check box state behave as before.